In the rooms browser (scene 1), pressing an arrow changes the room title and the saved room index, but the view stays where it was: the camera does not follow the rooms, so after moving to the Living Room the player still looks at the first room. The camera should move with the room selection and end up lined up on the chosen room. Separately, the level end's unlock flag should start out set only when a host launches straight into scene 1. Entering scene 0 first should not set it. This keeps the two scenes sharing one flag that behaves the same as in the real game.

Today BuildRoomsScene creates "Main Camera" at the scene root at (0, 26, -10) and creates "RoomHolder" separately, only to hand it to the manager as roomHolder. The rooms are spawned 20 apart towards -x, and the manager shifts roomHolder by 20 per arrow press. Nothing is parented to the holder, so shifting it moves nothing the player can see. In the real scene the camera probably lives under the holder. I will make the holder first, create the camera as its child, and pass that same transform to the manager. The holder starts at the origin, so setting the camera's position right after parenting still lands it at (0, 26, -10) and the opening view is unchanged.

The second problem is the unlock flag. The ItemUnlocked getter keeps a static copy, hooks Engine.Resetting to forget it, and forces Value to true the first time anything asks for it. Scene 0's level manager also reads ItemUnlocked, so a run that starts on scene 0 gets the flag set to true even though nothing was unlocked. The static copy and the reset hook only duplicate what Asset already does. Asset probably caches in the assets dictionary, and that dictionary is probably cleared on reset, which I should confirm. I will make ItemUnlocked a plain Asset lookup. In BuildRoomsScene I will check whether "ItemUnlocked" is already in assets before fetching it, and set it true only when it is not. That way a host started on scene 1 still finds an item unlocked, while a scene 1 reached from scene 0 keeps whatever the level end decided. LastRoomIndex drops its static cache for the same reason and is fetched directly when it is handed to the manager.

ForgetRoomAssets and both static fields go away. Anything else that subscribed to or relied on them still needs a look.

The rooms test should pin down that after pressing LeftArrow and letting the transition run, the camera's world x equals the x of "Living Room(Clone)", alongside the existing checks on the title and currentRoomIndex. It is also worth checking that starting on scene 0 no longer turns the flag on by itself.